The closures that generate the IL for the texture-atlas constructor wrappers use a mix of names for the same kinds of steps. One of them, the step that emits the object construction, is being reorganised under a different name. The constructor-wrapper code must keep building against it and keep emitting the same IL.

Right now this closure's Invoke returns a BindState. BindState pairs a step factory built from the stored ctor with IL.ldarg(0). The factory is a NewObjectReturnStep over this.ctor. Elsewhere, the unit-identity step is being moved from BrickClosures.UnitStateIdentity.Instance to BrickClosures.IdentityStateFunc.UnitFuncInstance. The construction step is getting the same treatment, and NewObjFunc becomes the one name for it. Once that happens, NewObjectReturnStep probably no longer exists under its old name, so this reference has to follow. I keep the call shape exactly as it is: same ctor field, same cast to the step-factory type, same ldarg(0) continuation. The aim is renaming only, not changing the emitted sequence.

I want NewObjFunc to keep NewObjectReturnStep's constructor signature and Invoke behaviour. I still need to check that. I also need to search for any other users of the old class or of UnitStateIdentity and update them too. A test should generate a wrapper for a known constructor, invoke it, and check that it returns a correctly constructed object with the same IL as before.